When a subprocess launched from a procedure step finishes, the parent step has no proper way to exit with the subprocess's outcome. It cannot say whether the step's action finishes the whole stage or only its own branch. It also cannot hand the subprocess's variables back to the parent process, so that data is lost or has to be patched in some other way. I want exiting such a step after its subprocess completes to carry both pieces of information through to the exit event handling. The parent process should then continue correctly, with the returned values available.

Today this step class relies on the general exit path inherited from its base. That path builds an exit context through CreateExitStateContextData and fires the exit event via DoEventAction with ExitEventName. The context it builds is the generic one, and it has no field for a finish-versus-branch flag or for variables coming back from a child process. So the handler that runs on exit cannot tell how the subprocess ended or what it produced.

My plan is to override CreateExitStateContextData in this class so it always returns an ExitProcessInitiationContextData. I copy transitions, next objects and next users into it with TakeList, along with both variable-change collections. I then add an Exit overload that takes isFinish and childVariables. It builds the context through that factory, sets IsFinish and ChildVariables on it, and raises the exit event at DateTime.Now. The override does not copy executor or comments into the context; I still need to check whether anything on this step's exit path relies on them.

Because the factory is overridden, the cast to ExitProcessInitiationContextData inside the new Exit is guaranteed to hold. The alternative would be to thread two more parameters through the base signature, which every other state type would then have to carry; the override keeps the change local to this class. I don't want to repeat the guard logic. So when activeAction is null, or its StepGuid does not match this step's Guid, I delegate to the general Exit overload, which logs the problem and refuses. A test should confirm three things. First, IsFinish and ChildVariables reach the exit context unchanged. Second, the null and mismatched-step cases return the same result as the general Exit. Third, transitions and local variable changes still get through on the new path.